When a saved bill is opened, many of its drop-downs come up blank or on the wrong entry, even though the record holds valid IDs. This affects account type, transporter, salesman, location, TCS account, cash account, and the discount, kasar and SP accounts. Both screens in this form that fill the controls from the master row have the problem, and similar screens elsewhere do too. Every combo should show the value that was stored, so users can see it and resave without silently losing or changing those fields.

Both load routines in this form read one master row, dtMaster.Rows[0], and push its values into data-bound combo boxes through SelectedValue. The value is converted in an inconsistent way each time. Account type goes through Convert.ToInt64. The transporter gets the column's ToString(). Salesman, location, TCS, cash, discount, kasar and SP accounts go through Convert.ToInt32. CustID already goes through Convert.ToInt64.

The SelectedValue setter on a bound ComboBox looks for an item whose ValueMember value equals the object given. That equality check is type-sensitive. A boxed Int32 never equals a boxed Int64, and the string "12" never equals the number 12. When the type differs from the key column behind the combo, nothing matches and the selection quietly stays unset. No error is raised, which is why this looks like missing data and not a crash.

The fix is to give each combo a value of exactly its key column's type. Account-type keys are probably Int32, so that one becomes Convert.ToInt32. The account, salesman, location and transporter keys are probably Int64, so those become Convert.ToInt64. Another option is to assign the raw cell object, as some screens do, but that only works when the master query's column type happens to match the list's column type. Matching everything as strings would mean changing how every list is filled. Converting to the known key type keeps the fill code alone and makes the match predictable.

Order matters here. cmbAccountType_Leave runs right after account type is set, and cmbName is set after it. If account type fails to select, that handler probably builds the name list from the wrong state, and the customer cannot be selected either. So the account-type fix likely also fixes the customer problem. There are two edge cases. First, the transporter value used to survive a DBNull because ToString() turns it into an empty string, whereas Convert.ToInt64 will throw on DBNull; I need to check that TranspoterID always comes back non-null, probably as 0. Second, Int64 removes the risk of an OverflowException on large IDs that Int32 had. cmbBankAccount still uses Convert.ToInt32, and that is worth a look against its list's key type.

Both load routines in this file carry the same block, so each one needs the same edit. Other screens have the same pattern: casting, order entry, lot and karigar screens, and the balance fill. They need the same alignment, including ItemID, LotID, Status and PerID. The rest of the project should probably be searched for any SelectedValue assigned from ToString() or from a mismatched Convert call.

A test should open a saved bill through each load path. For every combo touched here, it should assert that SelectedValue equals the stored ID and that SelectedIndex is not -1. It should include a record where account type drives the customer list, so that the customer is confirmed selected after the Leave handler runs. It should also cover a record with no transporter, to pin down how a zero or null TranspoterID behaves.